The FHIR server code still calls its list helpers (first-match search, sorted insert, null-or-empty check) through the old NORMETOList class. The rest of the codebase is moving these helpers to one shared home, and NORMETOList is on its way out. Until this file follows, it holds back removing the old class and keeps two ways of doing the same thing. The FHIR server should use the consolidated helpers, and its behaviour must not change: the same company settings columns, the same provider lookup, and the same handling of empty action lists.

Right now this FHIR server class goes through NORMETOList in every list operation it does. It builds SqlColumnCollections by looking up named columns. For the company row that means the five fhir_server_* settings from Company_Web.SqlColumnListStatic. For MedComp it means locid, empid, acctid, medical_record_date and mr_start_time, and for Patient it means empid and xml. It matches employees by empid with NORMETOObject.CompareEmpid. It builds the supported-resource name list by inserting "Patient" into a null list passed by ref. It guards the service-action paths with NotNullOrEmpty on saWrap.saList and on empList.

The reason for the change is the helper consolidation going on across the codebase. Other files are already moving the same calls, SearchList_GetFirstMatching, InsertIntoSortedList, NotNullOrEmpty and getValueAtIndex, from NORMETOList onto ValneVo. One UI file is moving CNIList calls (CastToType, NotNullOrEmpty, Sort) there as well. This file has to follow so that NORMETOList can eventually go away and callers have a single place for list utilities.

I am changing only the class qualifier on each call. The method names, generic arguments, comparers and argument order stay exactly as they are. One option would be a thin NORMETOList that forwards to ValneVo, or a using alias, which would leave this file alone. But that keeps the old name alive, and that is the thing the consolidation is meant to end, and the sibling files are editing their call sites directly. Being consistent with them matters more than a smaller edit here. The other NORMETO* helpers this file uses stay where they are for now: NORMETOString.CompareNormal, NORMETOObject.CompareEmpid, NORMETOLog and NORMETOStackTrace. I leave those for a separate move.

There are a few points where a plain rename could quietly change behaviour, and I still need to check each against ValneVo's definitions. The Patient column lookups call SearchList_GetFirstMatching without an explicit type argument, so inference has to resolve the same way there. InsertIntoSortedList has to accept a null list by ref and allocate it, or the "Patient" list comes back null. NotNullOrEmpty is called without a generic argument on saList and empList, so it must have a compatible overload. If any of these differ, the file may fail to compile or may pick a different overload. ValneVo also probably needs to be reachable from the normeto.libs.FHIR_Server namespace with the current using directives. If it isn't, a using has to be added.

Beyond this file, every other caller of NORMETOList has to move too before the old class can be deleted. That includes the HL7 import/export code and the MI7 code, where related NORMETOEnum calls are moving to MeldeVo. I'll search the solution for any remaining references. I won't assume the sweep is finished.

For tests, I want to check that the company settings query still selects exactly the five fhir_server_* columns, and that the MedComp and Patient selections get the columns listed above. The resource-name method should return a list holding only "Patient". A service-action wrapper with a null or empty saList should still return false from both guarded entry points. Here the second guard fails only when saWrap.sa is also null. Provider resolution should still pick an active employee whose empid matches the MedComp or Patient record, and fall back to scanning empList only when no provider with a valid NPI was found.